The screenshot viewer form opens a flight's aircraft picture and two screenshots, scales them and lays them out. Its code is hard to follow because nearly every local variable has a meaningless name such as text, text2, path2, num2, num3, bitmap3 or num6. Anyone changing how the pictures are found or sized first has to work out what each one holds. I want these locals to have names that say what they are: paths, bitmaps, scale factors and heights. How the form behaves, what it loads and how it lays out the pictures must stay exactly as it is now.

Here is what the constructor does today. It reads Form6.screenshotfile into text. If Form6.logScreenShot is set, it cuts the last four characters off and builds the aircraft paths (_A.png into text2, _A.jpg into path2) and the _SC1/_SC5 paths in .png and .jpg. Otherwise it points text2 and the two screenshot fields at fixed files under temp. After that it loads the aircraft picture into a 100x50 box. Then, for each screenshot, it divides the image width by 1360 to get a shrink factor and derives the height from that factor. It sizes pB1 or pB2 and the form from that height. The logic already has comments, but the names work against them: num2 is the scaled height, num4 and num6 start as a width and end as a factor, and bitmap3 and bitmap4 are just whichever screenshot is open.

I am making this a naming-only change. I will not add helpers or merge the four nearly identical screenshot blocks into one routine, even though the repetition points that way. Merging them would change control flow, and the pB2 .jpg branch is already written differently from the others. It reassigns the bitmap variable to the new pB2 image and never disposes the one loaded from file. Folding that branch in would quietly change behaviour. Renaming keeps every statement and its order exactly as it is, so the form runs the same and the diff is easy to review.

A few names take care. text2 becomes aircraftPath, not something with "png" in it. In the log branch it holds the _A.png path, but in the temp branch it holds temp\aircraft.jpg. So the neutral name is the accurate one, and path2 becomes aircraftJpgPath because it is only ever the .jpg fallback. The width variable ends up as the shrink factor, so I name it widthScale after what it means when it is used. I accept that it briefly holds a raw width first. The height that feeds every layout call becomes scaledHeight. num3 becomes screenshotPathLength. In ScaleImage, the local bitmap becomes scaledBitmap so it no longer reads like the type name.

Scoping needs a check. Each screenshot block declares its own bitmap and doubles inside its own braces. Reusing shotBitmap, widthScale and shotHeight in all four sibling blocks is therefore legal, because none of them exists at method level. scaledHeight stays at method level because every block writes it. I leave num untouched, since I am not sure yet what it is for. The comments already describe the behaviour without naming variables, so they stay as they are.

Nothing outside this form should need to change. These are all locals, and the fields filePictureScreenShot1, 5, 11 and 55 keep their names. Other code probably refers to those fields, so I won't rename them in this pass. I still need to search the project to confirm that nothing reads the old local names through reflection or designer code, which is unlikely for locals.

Since the behaviour should not move, a test should pin down the existing outputs. Use a 1920x1080 screenshot as _SC1 in log mode: pB1 should end up 1360 wide and 765 high, and the form should request a height of 765 plus 150. Given a matching _SC5, pB2 should sit at a y position of 860. Another case should check that a report path loses exactly its last four characters before the suffixes are added. A last case should check that the .png aircraft picture wins over the .jpg when both exist.